The daily event level is identified by the bare number 11111111, and that literal is repeated across the win/lose screen, the mission-target panel and the main-menu entry point that launches the daily event. Nothing ties these copies together, so a reader can't tell what the number means. If the ID ever changes, one missed copy silently breaks restart pricing, star display or reward handling. The daily event level ID should be defined once, and every place that checks for or loads it should refer to that one definition. Behaviour should otherwise stay exactly as it is.

Right now UIWinLoseState compares level.LevelID against 11111111 in several places. The check makes restarting free (the cost label reads "-0"). It hides the energy and max-HP reward widgets on the non-event path and forces numStar to 3. It skips the mission-target reveal, and it decides whether gpDailyEventRewards is shown on a win. The mission-target panel uses the same literal to hide gpTarget alongside "Bot_FreeTraining". The main menu passes 11111111 into MySceneParm when it enters the Loading scene. These all express one concept, "this is the daily event level", but they are scattered magic numbers. The comments even describe it as "the 11111111 level".

I'll add a named constant, Level.DailyEventLevelID, holding the same value. Then I'll replace every occurrence so that the launching code and the detecting code share one source of truth. That matters most for the pairing between the main menu and the checks: if those two ever disagree, the event loads but is treated as an ordinary level. I could add a helper like an IsDailyEvent property on LevelBean instead. But the launch site needs the raw ID for MySceneParm anyway, and a constant covers both uses with the smallest change. The type of the constant should probably match LevelID and MySceneParm's parameter, so the compare stays exact with no conversions.

Equality and inequality must stay the same at each site. I also need to search the project for any remaining 11111111 literals, in code or in data, so no copy is left behind. A test should pin the constant's value to 11111111. It should also check that a level with that ID still gets a free restart, three stars, and the reward group on a win.